Our spawn code casts the result of every `Instantiate` call with `as SomeType`, even when the prefab field already has that component type. The casts are noise, and they hide type mistakes as silent nulls. We want these redundant casts dropped project-wide, with spawning working exactly as before.

In ThiefManager the thief is created with `Instantiate(thiefInst, transform.position, Quaternion.identity) as Thief`. Unity's generic `Instantiate<T>` overload returns the same type as the original, so the `as Thief` adds nothing. I expect `thiefInst` is typed `Thief`, and I should confirm that. If it is, the cast can go and nothing at runtime changes. If it were typed as a base or `Object`, dropping the cast would break the build. That is actually the better outcome, because today such a mismatch would give a null `th` and then fail at `th.transform.SetParent` with no clear cause.

The same pattern runs through MoneyBank, Spawner, CoinDropper, LaserBeam, UltraEventCreator and the ultra events, so I'll clean them all in one pass. I won't just keep the casts for "safety", because they only turn type errors into nulls. For UltraEventCreator, the result of `Instantiate` is now assigned to an `UltraEvent` variable, so each concrete ultra type needs to derive from it, and the compiler checks that for me. No new test is needed. A clean build and a spawn of each kind of object confirm the behaviour is unchanged.